The two save methods take a parameter just named `a`, yet they treat it differently. `save` stores one past it for chapter 1, while `save2` stores it unchanged for chapter 2. A caller can easily pass the wrong value. The parameter names should say what each method expects, with no change in behaviour.

`save(int a)` sets `savePlayerData.Charper1_Pass` to `a + 1`, so it expects the level that was just passed. `save2(int a)` sets `Charper2_Pass` to `a` unchanged, and its comment says `ViewContorl.DoEnd` already passes the next level. Both then write the JSON to `path`. The only thing telling the two contracts apart is a comment, and the shared name `a` hides the asymmetry. Anyone calling them would likely assume they work the same way and save off by one.

I am renaming the parameters rather than making the two methods consistent. Changing the arithmetic in either one would shift saved progress for existing callers such as `DoEnd`, and those call sites would still need checking. Renaming keeps stored values identical and leaves call sites untouched, because C# callers here probably pass the argument by position. `save`'s parameter becomes `passedLevel`, and `save2`'s becomes `nextLevel`. I am also updating both comments so they use the new names. A test only needs to confirm that `save(n)` still stores `n + 1` and `save2(n)` still stores `n`.